Calling TextureAnalytics.ColorPercentages with one or two merge coefficients is clumsy today. The caller has to wrap even a single coefficient in a new float array, and both overloads (per colour and per body part) work this way. Callers should be able to pass coefficients inline, or none at all, so the call sites read more cleanly.

Both ColorPercentages overloads take a plain float[] mergeCoefficientsArray. The first copies pixelsPerColor and runs one merge pass per coefficient, in array order. An empty array skips merging and yields plain percentages. Since the parameter is a bare array, every caller has to build one. I mark the parameter params on both overloads. The signatures stay the same for callers that already pass an array, so those calls still compile and behave as before. Calling with no coefficients now gives an empty array, which the summary already defines as "no merging".

One thing to check is a null argument. Passing null explicitly still reaches the foreach as null, just as it does today. Overload resolution between the two should stay unambiguous, because the first parameters have different dictionary types. A test should pin down three cases: inline arguments match an explicit array, no arguments match plain percentages, and the body-part overload forwards the coefficients unchanged. Existing call sites probably need a look so they can drop the array wrapping.